The board tab of a symbol's detail view cannot be created on the ticket, symbol header and two-way flag that the other detail tabs share. It needs a proper way to be built, with the part-board ladder wired up: a tapped price opens order-type selection and a pull-to-refresh restarts the request.

BoardVM has fields for ticket, symbolInfoVM, enable2WaySub, postVMsg and _rowsVM, plus an optional request disposable, _reqDOpt. Nothing sets up those shared references together, so the board tab cannot sit alongside the other tabs of a symbol. The sibling detail view models (SymbolDetailVMBase, QuarterlyVM, ForexDetailVM, CFDDetailVM) are getting constructors that take the same shared pieces. I am giving BoardVM a matching constructor so that the tab builder can treat every tab the same way. It keeps the three shared references and creates the view-message handler from BoardClosures. It builds a BoardRowsVM in BoardMode.Part with both flags true, since the ladder shows the OVER/UNDER rows and the quote flags. It also subscribes to CellEvt and PullRefreshEvt through CommonExtensions.AddToObservable.

I am hooking up the row events in the constructor rather than in OnActivate, so they are registered once and not added again on every activation. _reqDOpt stays unset here because activation owns the request. The call sites that open the tabs probably need to pass the shared ticket and subject, and that needs a check. A test should pin down three things: the board starts in Part mode, a cell tap leads to order-type selection, and a pull restarts the request.